The balloon-skin placement code in SkinController_Balloon uses a list named `kobj`, whose name says nothing about its role. That makes the shuffle logic hard to follow. Rename it so a reader can see at once what the list holds. Behaviour must not change.

At the start of the delayed placement, the method copies every entry of `balloonObjs` into a local list called `kobj`. For each balloon it does not skip, it picks a random index into that list with `Random.Range(0, kobj.Count)`. It moves the balloon to that entry's position, removes the entry so the spot cannot be reused, and starts the balloon's `MoveActionComponent` with a delay scaled by its index. So the list is really a pool of spots not yet taken, and `kobj` hides that. I'll rename it to `unusedSpots`, which says exactly that.

This is a pure rename of a local variable, so nothing outside the method needs to change. I'm keeping the `Remove(list[posIndex])` call as it is instead of switching to `RemoveAt`. That leaves behaviour the same even if `balloonObjs` holds duplicates, where `Remove` would drop the first matching entry. Any test should only confirm that each placed balloon still lands on a distinct spot taken from `balloonObjs`.